Every hand-written designer part in the Reports project keeps its own private copy of the same two layout helpers: one lines texts up in a column, the other puts texts on one printed line. A fix to either means editing every copy and hoping they stay identical. The helpers should live in one place that all reports share, and nothing a report prints should change.

Right now this report class defines private static Column and OnLine. Column sets each text's Left to the given value, and OnLine sets each text's Top. Many other report classes carry word-for-word copies of both methods. Nothing about these helpers depends on the report they sit in, so one internal static class in the Reports namespace should hold them. That class gets compiled into every report through Reports.props. I'd rather keep Column(…) and OnLine(…) as bare calls than rewrite every call site with a class prefix. So each file gets a using static directive at the top, and the private copies are deleted. That keeps the calls as they are and keeps the change to each file small.

I need to check three things. First, no report still has its own Column or OnLine, because a local method would shadow the imported one. Second, Reports.props really includes the new file for every report. Third, internal access is enough, since the helpers sit in the same assembly as the reports. A test or a designer-output comparison should confirm that the Left and Top values come out unchanged in each report.